The file dialog's view model takes its identifier as a parameter named newsId, and its doc comment explains it as "newsId is used as a file id". That reads like a copy-paste leftover from the news dialog and confuses anyone calling or maintaining it. The parameter name should plainly say it is a file id.

The FileItemVm constructor takes an int called newsId and passes it straight to _serviceFiles.GetItemById<CFile>. It is a file identifier and nothing else. The summary comment has to explain the mismatch ("newsId is used as a file id"), which shows the name is wrong, probably copied from NewsItemVm. I am renaming the parameter to fileId and dropping that sentence from the summary. The note that ImagingEncoderQuality starts at 100 and ImagingSizeQuality at 1 stays as it is. I am not touching behaviour: same lookup, same initial values, same title.

Callers pass the argument by position, so a rename of the parameter breaks nothing unless someone uses the named-argument form newsId:, and I should search for that. The matching cleanup in NewsItemVm, renaming _ServiceCatalog to _ServiceNews, is the same kind of naming fix. Nothing here changes runtime behaviour, so an existing dialog-opening test, if there is one, only needs to keep passing.